The report and printing code in the UI no longer builds against the current drive model. The model now names its centre-distance and driven-speed input modes (min–max range, known components or sizes), its solution-grid sort columns, and its belt part-number helper differently, and some old members are gone. The report code still uses the old names, so the UI project fails to compile. It should build again and behave as before: the same range, plain-value or value-with-tolerance text for centre distance and driven speed, the same sorting of solutions, and the same belt part numbers in the results table.

The report code has three places tied to the drive model. The first formats centre distance: it prints a min–max range when `drive.CDInputFlags` is `CDInputMethod.UnknownCDOnly`, the plain `drive.CD` when it is `KnownShaftDia`, and otherwise the value with its tolerance. The second does the same for driven speed, using `SpeedInputMethod.JustDnRpm` for the range and `DnRpmAndDrRpm` for the plain `DrivenRPM`. The third maps `drive.SolutionSortColumn` to a column name in the solutions DataTable. The results table also fetches the belt part number through `SolutionSummary.ShortBeltPartNo(row)`. None of these names exist in the model any more, so the file does not compile.

The model's input methods are now named for how the user enters data. The new tests build a design with `SpeedInputMethod.MinMax` and `CDInputMethod.MinMax` and expect `DrivenRPM` and `CD` to be the midpoints of the ranges. So `MinMax` is the range case in both places. `CDInputMethod.KnownDriveComponents` and `SpeedInputMethod.KnownSizes` are probably where the old plain-value cases went. I'll map them one for one so the three-way output stays the same. I want to check the enum definitions to confirm that no old mode was split or merged. The else branch, which appends the tolerance, covers `NomWithTol`, `MaxMinusTol` and the rest, and it keeps working unchanged.

For sorting I'll follow the names the summary text code now uses: `CD`, `dNRPM`, `DriveN`, `DriveR`, `deltaCD`, `deltaRPM`, plus `Freq` for noise frequency. The column strings they map to stay as they are, so the DataTable and its computed `deltaCD` and `deltaRPM` expressions need no change. `BeltPulls` was a duplicate of `BeltPull` and is dropped, since both mapped to "dBeltPull". There is no matching member for `OverDesignRatio`, so its case goes too. A saved sort on over-design ratio would then fall to whatever the switch does for unknown columns, probably the default sort. I should check what that default is and whether older survey files can still hold that value. I could add a new enum member to keep that sort, but the grid does not appear to offer the column, so I won't.

For the part number I'll call `GetBeltPartNo(row)` and not a static helper on `SolutionSummary`. I still need to confirm that this method exists in this class, or on something it can reach, and that it returns the same short form the table expects. Otherwise the printed part numbers would change.

Other parts of the UI use the same renamed members. The summary file already uses the new `SolutionGridColumn` names and `DrivePropertyManager.UsingSync`/`UsingV`. It also needs a `Units` alias, because the bare `Units` name is now ambiguous. I should search the rest of the UI for `UnknownCDOnly`, `KnownShaftDia`, `JustDnRpm`, `DnRpmAndDrRpm`, `ShortBeltPartNo`, `OverDesignRatio` and `BeltPulls`, so nothing is left half-migrated. The `Midelor.DFShared.Units.LengthUnitType.inch` reference in the deltaCD branch is already fully qualified, so it is fine either way.

For tests I would pin down the text output. A min–max centre distance should print as the `RangeOfValues` range and a known-components one as the plain distance. The driven speed should behave the same way for `MinMax` and `KnownSizes`. Each sort column left in the switch should resolve to its DataTable column, and for `deltaCD` the computed column should sort by the absolute distance from the ideal CD. An unknown column should not throw.